The test for the generic report data set covers a schema with no tables, but it only checks that ReportData is not null. It does not show what callers actually get. The test should prove that a valid schema without a table definition yields a usable but column-less result. It should not just be non-null.

Right now the no-tables case answers the route with a hand-written, bare xs:schema whose only attributes are id "R" and the xs namespace declaration. It then asserts only that Success is true and ReportData is not null. That bare schema differs from the shared Schema fixture in more than just the missing table, so the test doesn't isolate "no table element". The NotNull check also says nothing about the shape of the result.

I'll build the schema from the existing Schema string instead. I cut it at the Row element declaration and close the choice, complexType, element and schema tags. That way everything except the table definition matches the fixture used elsewhere. This depends on Schema containing that exact Row element text, which I should confirm. I'll then assert that ReportData.Columns is empty. That check pins down that GetGenericReportDataSet returns an empty, non-null table rather than throwing or returning null. Since it dereferences ReportData, it also covers the old NotNull check. No production code needs to change for this.